The workflow-data request queue used by both workflow kinds is never emptied. Each request is answered, but its item stays behind, so the queue keeps growing for the workflow's life. Each request should be consumed once it is answered, and base-class setup and teardown should still run.

Today Initialize creates the "GetWorkflowDataQueue" queue and hooks queue_QueueItemAvailable, and Uninitialize deletes that queue. The handler only calls SendWorkflowDataToClient and never takes anything off the queue. Every request therefore leaves an item behind, and Uninitialize probably deletes a queue that still holds them. Both overrides also skip the base Initialize and Uninitialize. I want the base calls back so the parent activity's own setup and teardown still happen. The same pattern is in the sibling activity that shares the queue name, so I fix both the same way.

In the handler I dequeue through ActivityHelper.CreateWorkflowQueue, using the sender as provider and e.QueueName, to stay with the existing helper. I still need to confirm that this helper returns the existing queue and does not throw or make a new one when the name already exists. A test should send several requests, check that each one gets a reply and the queue is empty afterwards, and check that Uninitialize then works cleanly.